When the sizing wizard's library falls back to the current profile's unit settings, it reads them under the SI units standard, which probably leads to a missing entry or the wrong diameter and percentage formats. The fallback should use a standard the profile actually keeps, so sizing can be completed through the wizard.

In two places the code first tries some other source for the formats. When that branch does not apply and a current profile exists, it indexes Profile.CurrentProfile.Options.UnitsInfo with UnitsByStandard.SI. The first place takes only Diameter.Format. The second keeps the UnitsInfo and takes both Diameter.Format and Percentage.Format. My guess is that the profile's options do not hold a usable SI entry, so the lookup fails or returns unexpected formats. I still need to confirm how UnitsInfo is filled before I rely on that.

The fix is to point both fallbacks at UnitsByStandard.AD2000A2, which is probably a metric standard the profile does store. I keep a fixed key rather than using the wizard's selected standard, because these branches run exactly when that earlier context is missing. Both sites have to change together, or the two pages will disagree. A test should drive a gas sizing to API 520 through the wizard host, past the filter and selection pages, and check that nothing throws and a valve covering the required flow is chosen.